Our table views build their icon columns with several different GridColumnType values: ResourceImage, GridViewIcon, Icon and IconWithoutAutoFilter. All of these columns are set up the same way, as a fixed 30-pixel column with an ImageType formatted to HTML and drawn from the 16-pixel image store. I want every such icon column to use one column type, so the grids behave the same everywhere and nobody has to guess which variant to pick.

In the actions table, the type icon and the target icon columns are both created with GridColumnType.ResourceImage. Each one is then formatted through ImageTypeToHtmlStringFormatter, drawn with AllowHtmlDraw over UiGlobals.ImageStore16.ImageCollection, and marked SetFixedWidth. The event conditions, events, global events, mail servers and event action rules views follow the same recipe. User sessions uses GridViewIcon, schedules uses Icon, and counters uses IconWithoutAutoFilter. Because the chained calls are identical, the different enum values probably only change defaults set inside NewColumn, such as auto-filter or search behaviour. That would explain small inconsistencies from grid to grid. I'm moving all of these to the single GridColumnType.Image value. I'm not adding yet another per-view variant.

One thing still needs checking: how NewColumn treats Image compared with the old values. Counters used IconWithoutAutoFilter, and its comment says the icon column is kept out of search. I must confirm that this still holds once it becomes Image. Otherwise the exclusion has to be configured explicitly on that column. Any remaining uses of the old enum members elsewhere in the project also need a look before those members are removed. A test should pin down that an Image column gets the fixed width and the HTML image drawing, and whatever filter and search exclusion it is meant to carry.